The Actions menu has no entry for exporting diagnostics. Users who need to collect diagnostic data for troubleshooting cannot reach that export from the menu bar. They should be able to start a diagnostics export directly from the Actions menu, next to the other DALI actions.

The Actions menu is built in code. Each item is added to ActionsMenu.DropDownItems and given a Click handler, in order: commission, remote firmware update, virtual device, user group, and so on. None of them starts a diagnostics export. The controller probably already has, or will get, a DiagnosticsExport operation on _daliActionMenuController. So the menu needs only a new item, placed right after the remote firmware update item, that calls that operation.

Most items here use a named handler method, such as RemoteFirmwareUpdateOnClick. This click does nothing but forward to the controller, so a small lambda is enough. It avoids adding a one-line method. The new menu field still needs to be declared with its text and any enabled-state logic the other DALI items follow, and I should check that. A test should pin down that the item appears in the Actions menu in that position and that clicking it calls DiagnosticsExport on the controller exactly once.